After a real-time PvP battle ends, the PvP rank saved into the player's battle data is off by one. It comes out one lower than the player's actual position, and login saves it the same wrong way. The rank shown to the player should be the correct one-based position, and both save paths should agree.

When the battle result arrives and `result` is non-zero, this handler stores pvpExp, pvpLevel and a win rate through `PlayerInfo.SaveRTBattleData`. The win rate is a whole percent, or 100 when there are no battles. It also passes `LSRankMgrModule.Inst.PlayerPVPRank` unchanged. That value is probably a zero-based index into the rank list, so the top player is saved as 0 instead of 1. The login message handler makes the same call with the same raw value, so both places need the same correction. Otherwise the rank shown would jump depending on which path last wrote it.

I'll add one at both call sites rather than change `PlayerPVPRank` itself. Other code may still use it as an index, and that needs a look before touching the module. I should also check what happens when the player has no rank yet, in case a sentinel like -1 gets turned into 0. A test should confirm that index 0 is saved as rank 1, and that login and battle end store the same value.